When a reforge test step never reaches its awaited state, the failure says very little. Waiting for the crafting/reforge/ or crafting/reforgeaccept/ request ends in a bare "Assert.True failed". Waiting for the server's answer is not checked at all, so a hang shows up later as a confusing assertion on missing data. Each wait should fail right away and name what it was waiting for, the same way across all the gameplay tests.

Right now the reforge test calls GameSession.RunUntil with a predicate and wraps the first call in Assert.True. That call looks for the request path in session.Server.Requests. If it never turns true, the only message is a generic true/false failure. The second call waits for !GameMaster.Network.IsRequestInProgress() and throws its boolean result away. A stuck request then slips through silently, and the test fails further on, at Requests.Single or at the Animator "IsVisible" checks, where the cause is no longer clear.

I'll switch both waits, around OnClickReforge and around OnClickYesButton, to GameSession.WaitFor with a short description: the request path for the first wait and "its answer" for the second. That keeps the predicates exactly as they are and only changes how a timeout is reported. Other test files (barbershop, guild, events, collections) get the same swap, including calls that passed explicit frame limits like 3 or 5. So WaitFor's default limit probably has to be large enough for those cases; that still needs a look. The assertions that follow stay as they are: itemID "9001" and the accept-tab visibility. A helpful check is that a wait which never comes true fails with its description in the message and does not return silently.